Settings, the high-score file and textures do not load or save reliably because the program folder is taken from the assembly's code-base URI rather than an ordinary file path. They should be read and written in the folder that holds the running executable.

Right now `LoadSettings` and `SaveSettings` get the program folder by passing `GetExecutingAssembly.GetName.CodeBase` to `Path.GetDirectoryName`. They then append `\MRmlSettings`. `CodeBase` is a URI of the form file:///…, not a plain path, so the result probably keeps a "file:" prefix and the drive path is mangled. `File.Exists` and `File.Delete` then look in the wrong place. That would explain settings that never persist. The same pattern appears in the score module's load and save and in `GetAPP_Path` and the texture loader in the library module, so I am fixing all of them together.

I could turn the URI into a path with `new Uri(CodeBase).LocalPath`. Switching to `Assembly.Location` is simpler, since it already returns a file-system path and needs no URI parsing. One difference still needs a look: if shadow copying were ever used, `Location` would point to the copy and not the install folder. I doubt that applies here.

A test should check two things. First, the folder returned by `GetAPP_Path` has no "file:" prefix and matches the executable's directory. Second, writing settings and reading them back produces the same values.